Managed code can't fully drive the HockeyApp update screen through the binding. A C# subclass of UpdateActivity cannot invoke the Java click handler, cannot have its onCreate reach the Java implementation, and cannot override StartDownloadTask(string) and call the base version. The same gap exists in the utils bindings: the feedback parser's parseFeedbackResponse and the device utilities' getAppName and getCurrentVersionCode have no callable managed members. I want these Java methods callable and overridable from C# like the rest of the bound API, so apps can customise the update flow and reuse the SDK's helpers.

The UpdateActivity binding already has the Java-to-managed half for onClick, onCreate and startDownloadTask(String). It has the cached delegates, the handler getters named in the Register attributes, and the n_ connectors that wrap the arguments and call back into the managed instance. The managed-to-Java half is missing. No managed method carries those registrations and calls the Java implementation. So Java can call into an override, but C# has nothing to call: base.StartDownloadTask(url) has no target, OnClick can't be invoked from managed code, and OnCreate probably ends up in Android's Activity.OnCreate instead of the SDK's own onCreate. The static method-ID fields these bodies need (id_onClick_Landroid_view_View_ and the others) are probably already declared next to the connectors, but I should confirm that.

I'll add the missing bodies in the same shape as the other bound members. Each one looks up and caches its jmethodID from class_ref on first use. When GetType() equals ThresholdType, it makes a virtual call, so Java overrides still apply. Otherwise it makes a non-virtual call against ThresholdClass. That way a managed subclass calling base lands in the SDK code and doesn't loop back into its own override.

The modifiers have to line up with how the connectors and subclasses use these methods. OnClick is public virtual. OnCreate is protected override, because Activity already declares it. StartDownloadTask(string) is protected virtual, alongside the existing parameterless StartDownloadTask. I'm not hand-writing JNI calls at each site or routing everything through reflection, because a pattern that differs from the rest of the file would be hard to maintain.

Edge cases:
- The string overload has to create a Java string with JNIEnv.NewString and delete that local reference in a finally block, so a Java exception doesn't leak it. A null url should pass through as a null handle.
- The View and Bundle arguments go straight into JValue and need no cleanup.
- In the utils classes, ParseFeedbackResponse returns an object. It has to wrap the result with GetObject and TransferLocalRef, and it also owns a string argument.
- GetAppName returns a string and reads it with JNIEnv.GetString under TransferLocalRef.
- GetCurrentVersionCode returns an int through the Int call variants.
- VersionHelper, the type of the protected versionHelper field, needs a bound class of its own so that property can be typed in managed code.

The tests should use a managed Screen subclass that overrides each step, records it, and calls base. They should confirm that an update found through the listener opens the screen. They should check that the configure, layout, name and notes steps run in order, and that StartDownloadTask(url) reaches CreateDownloadTask with the same url. They should also check that GetAppName and GetCurrentVersionCode return the host's label and version code. Listener outcomes across the Register overloads, and clearing the listener on Unregister, belong in the tests too.